When the server sends the whole bag again, as it does at a new login, equipment the player no longer holds stays listed in the client's equipment collection. The fresh bag should fully replace the previous equipment list, so stale gear does not appear in decks or hero screens. The behaviour needs a regression test so it stays fixed.

An S2C_BagInfo with bInit set to 0 adds items to the bag, and one with bInit set to 1 stands for a complete bag. It looks as if the client resets plain item counts on a full send but may leave m_Items.AllEquip untouched. A player who relogs after losing gear would then keep seeing it. The only change here is a test, so I want to pin the behaviour down. If the bag handler still keeps stale equipment, it needs a look and a fix in that code too. Other readers of AllEquip would follow whatever the handler does, so I don't test them separately.

The test is J14 in DeckCardHeroTests. It follows the file's pattern: a static [Fact] calls Isolated.Run on an _InOwnContext instance method, which runs Ready, then Login with one card and a deck, then the server exchange. First it sends a non-init bag with two equipment ids, 720001 and 720002, and waits until AllEquip.Count is 2. Then it sends bInit 1 with an empty list and waits until getItemNum(720001) is 0. At that point AllEquip must be empty, and AssertNoException must pass. Waiting on the count first keeps the test from racing the handler.